The dashboard list, the tile view model, the tile factory and the entity validation code all use bare numbers for tile kinds (0 for server, 1 for camera) and for monitor state types (1, 2, 3 up to 18). A reader cannot tell that 9 means host online or that 18 is a failover error without looking elsewhere, and a wrong digit would compile without complaint. I want these places to read by name, with the same behaviour, the same values and the same routing of state updates, so the dashboard code is easier to review and harder to break.

Today the dashboard list switches on `_tileType` with `case 1` for cameras and `case 0` for servers. It passes 0 or 1 as the last argument to `ProcessInitStatesAsync`, and in the tile branch of the group setup it checks `tile.TileType == 1`. Inside the camera branch, state types 3, 4, 5, 9 and 10 set live fps, recording fps, used space, server online with update time, and camera state. `UpdateServerState` does the same for servers with a chain of `if` checks: 1 for CPU, 15, 16 and 17 for the three GPU values, 6 for free space, 2 for memory, 7 for retention time, 9 for host online, 8 for service available and 18 for the failover error state. The same numbers show up in the tile view model's overlay-icon lists, in its `TileType` checks, in the validation helper that returns `? 1 : 0`, and in the factory that builds a `DashboardTile`.

Nothing is broken at runtime. The problem is that the meaning lives only in comments and in the reader's memory. `MonitorStateTypes` already groups ids (`AllServerTypes`, `HiddenCameraTypes`, and so on), so that is the natural home for a name per state id. I will use names like `CameraLiveFps`, `HostOnline`, `ServiceAvailable` and `FailoverErrorState`. Where a name for one of these ids is missing, I need to add it there with exactly the value the literal had.

For tile kinds I will add a small `DashboardTileType` in the `Dashboard.Tiles` namespace with `Server` and `Camera`. I am choosing integer constants over an enum. The existing signatures are probably int-typed: `_tileType`, `DashboardTile.TileType`, the `ProcessInitStatesAsync` parameter, and the validation helper's return value. Constants drop into those, and into `switch` case labels, without changing any signature. An enum would spread casts or type changes into code I don't want to touch in a pure naming pass. The cost is that the compiler won't stop someone passing a stray 2. That is acceptable here, and it can be revisited later. Files that use the new name need a `using` for the `Tiles` namespace, including this list file and the validation file.

The values must match the old literals exactly, because these ints also arrive from the monitoring side and are compared with `state.StateType`. One subtlety is that 9 is handled in both the camera branch and the server branch. Both must become the same `HostOnline` name, not two look-alike names that could drift apart. I also have to keep the order of checks in `UpdateServerState` as it is. Each branch returns early, so the order only matters if two names ever share a value. Keeping it unchanged avoids any surprise. The factory comment "Servers get tile type 0 and everything else 1" is still accurate and can stay.

Beyond this file, the other places to update are the tile view model's `_tileOverlayIconCameraStates` and `_tileOverlayIconServerStates` lists, its observed-sources and observed-events getters, the tab selection that checks for camera tiles, the validation helper and the factory. After that, I will search the dashboard code for any remaining comparisons of `TileType` or `StateType` against literals so the cleanup is complete.

For tests, I would pin each named constant to its old numeric value (Server 0, Camera 1, and each state id as listed above) so a later renumbering fails loudly. I would also check that `UpdateServerState`, given a state of each type, sets the same server property as before, with 18 also copying `TriggerValue`. The camera path should still set `UpdateTime` and `ServerOnline` for host online. A test of the validation helper should confirm that camera categories still map to the camera tile type and everything else to the server type.